The host's copying helper keeps its reflected clone method in a field named exactly like object's own MemberwiseClone. It reads like a call to the inherited method and probably triggers a hiding warning. Give it an unambiguous name without changing how restored collections are copied.

Right now a private static readonly MethodInfo named MemberwiseClone holds object's non-public MemberwiseClone, fetched by reflection. CopyItem invokes it on non-null reference objects from the MainMenuInit assembly that are neither UnityEngine.Object nor Delegate, and returns everything else as is. Because the field has the same name as the inherited method, it hides that member. The compiler probably warns about this. A reader seeing MemberwiseClone.Invoke(o, null) also has to stop and work out whether it means the field or the method.

I could silence the warning with the new modifier, but that keeps the confusing name, so I'm renaming the field to CloneMethod. Its reflection lookup stays as it is, and CopyItem now calls CloneMethod.Invoke. Any other use of the old field name in this file still needs a look so nothing is left pointing at it. Behaviour must not change. A test should check that a game-assembly plain object inside a restored collection comes back as a distinct shallow copy, and that value types, Unity objects and delegates come back as the same instance.